The A Song of Bard battle stages cannot be played through against our server today. A player who opens the bard page, picks stage 1 and enters should see the opening scene, fight the first battle, watch its ending scene and the second battle's opening scene, fight the second battle, and then get the bard battle result and reward before returning to the lobby. The server also needs to record the stage clear on the account. Without this, the bard content is unplayable offline and clears are lost.

The adventure tests already drive daily dungeon runs. They check the server log for the client's start packet and check the account's Stages afterwards. There is nothing equivalent for bard stages. A bard stage is two battles joined by cinematics. The client probably sends a first-battle-end request mid-stage and expects an S2C_BARD_SCENARIO_FIRST_BATTLE_END answer before it moves on to the second battle. After that it expects an ordinary S2C_BATTLE_RESULT for the underlying stage, which for bard stage 1 is stage 50002. If the server does not handle the intermediate packet, the client most likely stalls after the first battle, which fits the content being unplayable now.

I would have the server answer the first-battle-end request and log it as the first battle of a given bard stage being won. The final result should then go through the normal battle-result path rather than a separate bard-only result, so that stage 50002 is cleared the same way as every other stage. The account needs somewhere to hold bard clears, a per-stage count such as BardClears, so the clear survives and the bard page can show progress. Edge cases to watch: auto mode has to carry over from the first battle into the second, and a skipped cinematic must not confuse the server's state.

The test should run the whole flow from opening the page through the scenes and both battles, return to the lobby, and check the visible milestones. It should assert that the stage label reads 1-1, the battle type is Scenario, the cinematic appears, the bard result appears and the lobby loads. It should also assert both log lines and that BardClears[1] is 1.